When a fingerprint is registered for a staff member from the users list, the upload sends no external ID, so the person's ExternalID is lost after enrollment. The staff member's ExternalID should stay as it was once the fingerprint is registered, because the external ID links that person to the other system.

Today GetSelectedUser builds a UsuarioTabla only from the grid cells that appear in every mode. ExternalID, Estado and CodigoMembresia are therefore left null, and the fingerprint upload sends them that way. The ExternalID column is added only when _user_type is "staff", so I can't read it by cell name in every mode without failing. Instead I'll take it from the row's DataBoundItem, cast to UsuarioTabla with a null-conditional. That works in any mode and simply gives null when nothing is bound. Estado and CodigoMembresia still stay null. I also need to update both comments that claim ExternalID is not read back.

While I'm in the fingerprint registration handler, I'll dispose the capture form once its dialog is done rather than leave it for the finalizer. The test should open the staff list, select Carlos and feed the required samples. It should then check that the Huella column reads "Sí", "No" and that the ExternalID column still reads "201", "202".